Two background watchers start when the main window loads. One watches online, supplier and customer orders for whoever is in charge of them. The other, started only for users in charge of orders, watches for products with negative stock. If either one throws once, it stops for the rest of the session and nobody is told. The watchers should recover from errors, log them, and keep running until the window is disposed. Separately, when a user enters a PIN to open a client record but is then refused, they stay set as the current user. They should be cleared, as already happens after the form closes.

Right now each watcher is a single Task.Run that calls notif(...) or ThProduitEnNegatif() once. If that call throws, the task ends faulted and the exception is never observed, so notifications stop with no trace. I want each call inside a loop, with errors caught, logged through Trace.TraceError, and followed by a pause before the next attempt: 600000 ms for the order notifications and 1800000 ms for the negative-stock check. The loop only waits after a failure, which assumes the method normally runs its own polling loop and does not return. That is probably the case, but I still need to check, because if it returns normally the loop would call it again with no wait.

The catch has a `when (!IsDisposed)` filter. Once the window is disposed, the exception is not caught and the task ends, which is how shutdown works. A thread abort is also not swallowed. That stays true even though Thread.Sleep is inside the catch, because the runtime raises a thread abort again at the end of the catch block. Edge case: while the form is alive, an error raised right after disposal starts, but before IsDisposed flips, still causes one more sleep. That is acceptable.

In the two PIN-entry paths that open a client record, Auth.Usager is set to the chosen user before frmAutorisation.Autoriser("FicheClient", "") is called. When authorization fails, the early return skips the later clearing. I set Auth.Usager to null before returning in both places. Tests should check that a refused PIN leaves Auth.Usager null, and that a watcher that throws is called again after the delay while the form lives and stops once it is disposed.